The quest dialog code is hard to read. It has a redundant `using AlvoRo;` inside the AlvoRo namespace, and it copies the panel array into a local just to loop over it. Its slot counter is named `ind`, and its lambda carries an explicit parameter type that adds nothing. I want it tidied for readability with no change to behaviour. This is part of a wider naming cleanup across the UI code.

Right now the dialog's setup hooks the OK and alternate back buttons to OnCloseButtonClick. It subscribes OnRewardGained on each QuestPanel by copying questPanels into a local `array` first, and then walks the actual quests from SingletonSettings<Quests>, initialising panels through an `ind` counter. OnRewardGained claims the reward and re-initialises every panel the same way, because the list of actual quests may change after a claim. OnEnterPressed finds the first completed panel with an explicitly typed lambda. None of this is wrong. It just reads badly. The `using AlvoRo;` is redundant because the class already sits in that namespace.

I'm keeping this purely cosmetic. I'll iterate questPanels directly, rename `ind` to `slot` in both places since it indexes panel slots, and drop the lambda's parameter type. I won't merge the two duplicated init loops into a helper. That would change structure beyond a rename pass, and it belongs in its own change. One behaviour stays exactly as it is: if ActualQuests ever holds more entries than there are panels, the index still overruns. The sibling files get the same treatment of redundant usings, numbered loop variables and typed lambdas, and the raid id gets a clearer name. No test should see any difference. The dialog should still open, claim, and close on Enter the same way as before.